The asset watcher service no longer fits the updated TaltaNia operator API. Several enum members it relies on have been renamed: the montage and extended-SoundStage operator categories, the top operator loading priority group, and the "reset" operator-changed action. Until the service follows those names it cannot build, so asset types are not registered, watchers are not reinstalled and a reset does not clear the asset database. The service should behave exactly as before: same type registrations, same montage display grouping, same handling of SoundStage sub-records, same reset and watcher behaviour, just under the new names.

Today the service builds a dictionary from operator category to asset type id when it initializes. `OperatorCategory.TitleMontage` maps to the "Montage" type and `OperatorCategory.SoundStageExt` maps to the type named by `SoundStageExtID`. When it re-initializes without a forced rebuild and an init thread already exists, it reinstalls the watchers only if `_effman.IsPrioGroupInitialized(OperatorLoadingPriority.HighSystem)` is true; otherwise the prio group callback installs them. In the operator-changed handler, `OperatorChangedAction.Reset` calls `ResetDB()`. `ModifyRecord` puts the translated "effectThemes" prefix in front of the display group of montage records, and the lost-sub-record cleanup keeps sub-records of SoundStage and extended SoundStage operators, because those operators have no presets.

The TaltaNia side now names these `OperatorCategory.Montage`, `OperatorCategory.SoundStageExtUi`, `OperatorLoadingPriority.System` and `OperatorChangedAction.ResetAll`. The old identifiers no longer resolve, so I have to move every use to the new name. I also need to check that each rename keeps its meaning and is not a split or a merge. Keeping the old names through local aliases or constants would only hide the mismatch. Renaming at the point of use keeps the code readable against the engine's own vocabulary.

The renames carry assumptions I should check. `Montage` has to be the same category as the old `TitleMontage`. If it is, the asset type lookup by the string "Montage" and the effectThemes prefix in `ModifyRecord` stay correct. `SoundStageExtUi` has to still be the internal operator without presets. If it is really a UI-only variant, the sub-record exception could keep the wrong records or drop the right ones. That needs a look at its definition. `ResetAll` has to still mean "everything changed", because it wipes the whole database. If a narrower per-operator reset action now exists, it probably belongs in the normal per-operator path rather than in `ResetDB()`. For `System` I should confirm it is the group that loads when `HighSystem` used to. If it initializes later, the watchers would be left to the callback more often. That is still correct, but slower.

The comment above the watcher-reinstall branch names the prio group, so it must say "System" too, otherwise it describes a group that no longer exists. I also add an alias for `Braveren.TaltaNia.SourceCategories` as `OperatorSourceCategory`. Other code in the solution now refers to that namespace through an alias as well, though under the name `SourceCategories`, so the asset code can reach source categories without clashing with the existing operator names. Further uses of the renamed members elsewhere in the solution probably need the same treatment, and I should search for them rather than rely on the compiler alone, in case an enum value is compared through an integer or a string.

I keep `_assetTypeDict` populated with exactly the same set of entries, just under the new keys. I do not add or drop any category. In particular, the SoundStage entry keeps using `SoundStageID` and the extended one keeps `SoundStageExtID`.

A test should pin down several things. The type dictionary resolves `Montage` to the "Montage" type and `SoundStageExtUi` to the extended SoundStage type. A `ResetAll` notification empties the asset database. Montage records get the effectThemes group prefix. Orphaned sub-records of both SoundStage categories survive cleanup while other orphans are removed. A re-initialization with an existing init thread reinstalls the watchers only once the System group reports as initialized.